The report load and save helpers in WebPrintOCX have small readability problems. A local is misspelled as "strem", and the result of saving the template goes through a throwaway Boolean before it is returned. This should be tidied to match the cleanup in WebPrint.Res, with no change in behaviour.

Right now OpenReport encodes reportTpl.Stream as UTF-8 bytes and wraps them in a MemoryStream named strem. It then sets report.FileName and calls report.Load on that stream. SaveReport reads the designer's output into content, sets the template's name and stream, stores the result of WebService.SaveTpl in a Boolean named result, and returns it. Neither method has a bug. The misspelled name makes the code look careless, and the extra local adds nothing. The matching methods in WebPrint.Res are getting the same treatment: the intermediate string, flag and DataSet locals are being inlined there.

I'll rename the variable to stream and return WebService.SaveTpl directly. I'm not touching anything beyond that. The MemoryStream is not disposed, but that is a separate question and I'm leaving it for now. Behaviour should stay identical, so a test only needs to confirm that loading and saving a template round-trips and that SaveReport returns the same value SaveTpl gives.